The claim class reads and writes single columns of the REKLAMACE table by ID with its own hand-built SQL command, parameter and close boilerplate. Other data classes repeat the same pattern. It should use the project's shared single-value query and update path, so connection handling lives in one place and behaviour matches those classes.

Today `Hodnota` builds a `SqlCommand` on `Database.Connection`, adds `@ID`, returns `ExecuteScalar` and calls `Database.Close(cm)` in a `Finally`. `Nastav` does the same with `@Value` and `@ID` and `ExecuteNonQuery`. The same pattern is being collapsed in the other data classes (`Polozka`, `PokladniDoklad`, `Karta`, `Doklad`) into one-line calls to `Database.Scalar` and `Database.Execute`, which take the SQL followed by name/value pairs. I'm doing the same here so this class stops managing commands itself. I'm keeping the existing method signatures and the column-name concatenation unchanged, so callers of `Cislo` and the properties are untouched.

The edge cases sit in those helpers, and I still need to check them. `Scalar` must still return `Nothing` for a missing row and `DBNull` for a NULL column, because callers here likely rely on that. For `Execute`, `Polozka` previously mapped `Nothing` to `DBNull.Value` itself and now passes `Value` straight through. So the helper probably has to do that mapping, and I need to confirm it does, since a null `Value` would otherwise break. The helper also has to close the connection the way `Database.Close` did. Tests should pin down a read of an existing value, a missing ID, a NULL column, and a write of both a real value and `Nothing`.